The client has no place to keep the player's fashion (costume) state. It cannot track which fashions are owned, in which colours and until when, what is worn on each part, or which ones are new for the red dots. The player data should hold this state alongside titles, trans stones and pei yuan. It must be reset when player data is cleaned up, so nothing leaks between sessions or characters.

PlayerData already holds several per-player subsystems as private fields with read-only properties: the fellow pack, mount params, GameTitle, TransStoneInfo, PeiYuanData. Its cleanup path resets each of them. For example, it calls CleanUp on the trans stone and pei yuan objects and clears PrayExpShowInfo. Fashion state needs a home too, so I'm adding a FashionInfo field, initialised at declaration, exposed through a getter-only FashionInfo property. I follow the trans stone and pei yuan pattern and call CleanUp() on it, rather than the title pattern of replacing it with a new instance. That keeps the reference that UI code reads stable across logouts.

FashionInfo's CleanUp refills the worn-fashion list with -1 and the show flags with true for every FashionPart. After a reset, the getters therefore report nothing worn and every part shown. A test should check exactly that after PlayerData cleanup: GetCurFashionId returns -1 and GetShowFashion returns true for each part, and IsHaveFashion is false. The packet handlers that fill this object, and the UI that reads it, still need wiring elsewhere.